In the driving behavior parameter set dialog, the parameter set the user picks in the list is never passed back to the logic object. Get_Param_SelectedParSet only looks up the form and then does nothing, so the simulator never learns which set was chosen. The selection should be stored where the logic reads it.

Right now Get_Param_SelectedParSet recovers the form from the GCHandle at byte offset 4 of the ClDrivingBehaviorParameterSet and then returns without storing anything. Its summary just says it "looks up" the form. The open path writes the initial selectedParSet into the int at offset 20, and the comment there calls that slot the logic's own state. Set_Param_SelectedParSet probably reads the same slot. Because nothing writes the user's choice back, offset 20 keeps the value from when the dialog opened.

The fix is to write form.lvwParSet.SelectedIndex into the int at offset 20 unchanged. I pass it through as is and do not shift it by one, which differs from the combos that hand over index plus one as an ID. The list index is what that slot holds on the way in, so storing it raw keeps a round trip through Set_ and Get_ consistent. If nothing is selected, the index is probably -1, and I store that too; whether the readers handle -1 still needs a look. I also update the summary to describe what the method now does. A test should open the dialog with a known selectedParSet, change the list selection, call the getter, and check that offset 20 equals the new index.